The Redis-backed cache class in EHRCache is missing members that callers expect. They need a way to store an object under a key with no database argument. That write has to land in the same default database that GetBy<T> and Delete read from, so stored entries can be found and removed again.

Right now the class keeps a default database in this.DataBase, set by the constructor. GetBy<T> reads from it and Delete works against it, and the existing comment stresses that this is the constructor's database, never a per-call one. There is a Set method that takes an explicit database, but nothing offers a key-only write. The class probably also has to satisfy a cache contract, defined elsewhere, that asks for a key-only save, an untyped GetBy(string) and a GetBytes(string) returning Task<byte[]>. I'll add Save(key, obj) as a thin forward to Set(this.DataBase, ...). That way Save, GetBy<T> and Delete can never point at different databases. Duplicating the serialization inside Save would risk that drift.

The untyped read has no sensible implementation here, because deserialization needs a type, and the raw byte read will not be offered either. Those two will throw NotSupportedException, which needs the System using, and the doc comment will point callers to GetBy<T>. A test should save through Save and read back the same value with GetBy<T>. After Delete, the entry should be gone. It should also check that GetBy(string) and GetBytes throw NotSupportedException. The interface and the other implementations still need a look to confirm the expected signatures.